Several small client behaviours are wrong. Cookies marked secure-only are sent over plain HTTP. A markdown table whose header cells are all blank is not rendered as a table with an empty header line, and a code span ending in a backslash, such as `C:\temp\`, loses its text. A run stays in its waiting state after its last pending tool is approved or its last question is answered. With the terminal host, a late reply to a cancelled request can be taken as the answer to the next request. A file preview that times out mid-read should report being offline.

The cookie fix is the simplest. `HoopCookieJar.Eligible` already skips cookies whose expiry is at or before now and checks the path with an ordinal prefix test. It never looks at `Secure`, so a secure-only cookie goes out on an `http` URL. I'll skip the cookie when it is secure and the scheme is not `Uri.UriSchemeHttps`. The existing eligibility test gets a secure cookie "g". It should pass for the https URL and drop out for the same URL over http, while everything else stays the same.

In `TerminalRunFold`, the "approved" branch computes `Busy(current.Phase, TerminalRunPhase.Running)` from the phase before `Resolve` runs. While a tool is pending, that phase is a waiting one, and `Busy` probably keeps a waiting phase as it is, so the run never leaves the wait. Computing `Busy` from the phase of the resolved state lets `Resolve` clear the wait first. The answered-question branch has the same flaw with `current.Phase`. There I want something a little more explicit. If the answer leaves the run in `WaitingAnswer` with no open questions, the wait is over, but an approval that is still open should take over as `WaitingApproval`, not `Thinking`. Otherwise it falls through to `Busy` on the replied phase. The test folds pending then approved and expects `Running` with no open approvals. It also folds a required question then its resolution and expects `Thinking` with no open questions.

The host client bug is about matching replies. Right now a reply's `"req"` key is used only if `waiting` still holds it. Otherwise the code falls back to the positional `ReplyKey`. The comment presents that fallback as a feature, but it is the cause. When a caller cancels `SessionsAsync`, its `req:` entry is removed. The host's late reply then matches the positional key of the next sessions request and answers it with stale data. A reply that carries an id should answer only that id, and if nothing waits under it, the reply is simply dropped. The positional key stays for hosts that reply without an id.

The test needs a real socket. I'll bind a Unix domain socket in the temp directory and send a hello as the host. Then I'll start one sessions request and cancel it, start a second one, and send the first request's reply before the second's. The second call must return the "new" session.

The preview read in `HoopApi` opens the stream and reads it outside any handler. If the deadline fires mid-read, the caller sees an `OperationCanceledException` rather than the Offline error. I'll wrap the open and the read loop in a handler that turns cancellation into `HoopConnectionException.Offline()` only when the caller's own token was not cancelled. The comment says `DataAsync` does the same. The 200,001-character buffer and the truncation note stay as they are.

For markdown, I still need to look at the parser. For a table whose header cells are all blank, the test expects the block's plain text to be an empty header line followed by "a  b". For a code span, the text inside backticks must keep its trailing backslash, so `C:\temp\` stays whole as the mono run. Probably the closing backtick is being treated as escaped. The table case probably fails because blank header cells stop the table from being recognised. Each gets its own assertion in `MarkdownTests`.